The submit-score screen fails when it opens for a returning player: the saved country and player names are never put back into the input fields. Pressing either dialog button with no one listening for the exit event also throws. The screen should prefill the saved names and close without errors.

In Start, SubmitScoreHandler reads the saved country and player names from PlayerPrefs. If a value does not contain "nothing", it looks up an input field by name with GameObject.Find and sets its text. The names it searches for, "CountryNameField" and "PlayerNameField", do not match the input field objects that the scene actually holds. I expect those are "ContryNameIf" and "PlayerNameFieldIf", but I still need to check that against the scene data. If they are, Find returns null, and GetComponent on that null throws a NullReferenceException. I'll change the lookups to the real names, keeping the odd spelling exactly as the objects carry it.

handleDialogButtons invokes _mSumbitScoreExitEvent without checking it. If no subscriber has been attached, it throws. A plain null check before the call fixes that. I prefer that over forcing a default handler, because callers may legitimately leave the event unset.

A test should cover both paths. First, save both names, open the screen, and assert that the fields show them. Second, press the dialog buttons with no subscriber and confirm nothing throws, and with a subscriber confirm it fires.